When a story owner adds a friend as a collaborator from the card menu, the friend is stored as a member of the story. But when the friend signs in, the shared story never appears on their story tab. It only lists the friend's own stories and the ones linked into their collection.

Collaborators should see the stories shared with them on their tab, newest first like the rest. Each card should be marked as a peer's story, and opening it should let them edit. Newly added members should carry an editor role.

LoadSelviMexList builds its entity list from two sources. The first is the user's own stories, partitioned by the user's id or row key. The second is the user's collection links, each resolved to its SelviMexDataEntity through the link's ItemGuid. The existing cards in Contentltems are then reconciled: refreshed when their entity changed, added when new, removed when gone. Each card's SelviMexClass is "SelviMex" or "LinkedSelviMex" depending on whether a collection row exists. Membership rows in SelviMexUserDataEntity are never read, so a collaborator has nothing to load.

I'll add a third source. I query the member rows whose RowKey is the signed-in user's RowKey. Each row's PartitionKey is the story's key, so I resolve it to the story entity. I skip it when it is null, already present from the own or linked sets, or already collected. A HashSet named peers tracks the shared keys. Card creation can then pick "LinkedSelviMex" first, then "PeerSelviMex" for keys in peers, and otherwise "SelviMex". Linked takes precedence, and the All check keeps a story the user owns or linked from being classed as a peer. Filtering member rows by RowKey alone is probably a cross-partition scan; that is acceptable for now. Whatever consumes the class probably needs to handle "PeerSelviMex" too, and that still needs a look.

Both places that create member rows should set Role to "Editor" alongside RootAuthroity. The test should cover the whole flow. The owner makes the story private and adds the friend from the card menu, and the member row is stored as an editor. Then the friend signs in, sees the story on their tab, and opens it into editing.